When notices are reversed through the multi-notice reversal dialog, the reversal journal (AJ) comes out under the wrong journal number: not the number the reversed rows in Avirader carry. The same happens in the single-notice reversal in Mina objekt. After a reversal, the next notice run's journal can also clash with that number. The AJ file has to carry the number its rows were stamped with, so journals and rows stay in step.

Right now NoticeService shows frmBF, and once it returns OK with at least one notice in Backadeavier it calls SkrivBackadAviseringsjournal(LastAvijournalnr()). That number is read after the dialog has already stamped the reversed rows. The comment on the call says the journal should go "under the journal number their rows carry". Reading LastAvijournalnr afterwards probably picks up a value the reversal itself has moved on. The result is an AJ file that doesn't match the rows' journal, and a later notice run may reuse or skip a number. The fix is to capture LastAvijournalnr() before ShowDialog and pass that value in. I'm not trying to work out the number after the fact, because the only reliable moment is before the stamping. The single-notice path in frm_minaobjekt reads it the same way after BackaAvi, so it needs the same fix.

The tests should check two things. First, the new AJ file is named after MAX(Journal) in Avirader. Second, the following month's notice run writes exactly one new AJ, numbered one above that maximum.